On the Mail/SMS setup page of the current project settings wizard, controller connection and status updates stop arriving once the page has been hidden and shown again. The first visit works, but after navigating away and back, the page no longer reacts to controller events. It should keep receiving controller connection and status events every time it is shown.

Step90_MailSmsSetup subscribes to ControllerConnectionStatusEventModel and ControllerStatusInfoEventModel through EvtService.Subscribe, and it does so only once, in the constructor. The returned ids are kept in readonly fields. OnBeforeHide removes those subscriptions, but OnBeforeShow never adds them back. So after the first hide, OnEventPublished is never called again. That is the cause of the dead page on later visits, and the existing comment in the constructor even says so.

I move both Subscribe calls into OnBeforeShow, ahead of the DataContext assignment, so each show pairs with the unsubscribe in OnBeforeHide. The id fields can no longer be readonly, because they are reassigned on every show. Another option is to stop unsubscribing in OnBeforeHide. I reject it because a hidden page would then keep handling events it has no business reacting to. One thing still needs a look: I should confirm that OnBeforeShow and OnBeforeHide are always called in strict pairs. If OnBeforeShow could run twice without a hide in between, the first ids would be overwritten and that subscription would leak. A test should show, hide, and show the page again, publish both event types, and check that OnEventPublished runs exactly once per event. It should also check that no events arrive while the page is hidden.